The print tests for the girder and column tools only check that some new PDF appears in the PDF printer's output folder. A blank page, the wrong titles, a missing page or a preview that never prints would all pass. The tests should read what was actually printed and check it: the titles and check results of each entry, page numbers, and that printing only the chosen entries leaves the others out. The preview path should be checked through its own print button, not just opened and cancelled.

Right now each test watches the PDF folder in the user profile for new files. The girder tests wait up to 30 seconds for any new file. The column test waits up to 60 seconds for the file count to grow by three. Neither opens the PDFs, so the content is never checked, and the preview dialog is simply cancelled, which prints nothing. I want a shared helper in the test module. It snapshots the existing PDFs, runs the action that prints, then polls every half second for up to 60 seconds for a new file. For each new file it runs pdftotext to standard output and returns the text with all white space stripped. Stripping white space lets tests compare titles like "■2階C3(組立H弱軸)" without caring how the layout split the text. I only accept a file once pdftotext exits 0 and gives non-empty text. That probably covers a file still being written by the printer: it fails or comes back empty, so the loop keeps waiting. If nothing arrives in time, it throws a xunit failure with a plain message.

For the preview I want a second helper that can be passed to DialogCloser. It casts the dialog to the Printing library's PrintPreviewForm and posts a BeginInvoke that clicks PrintButton and then CloseButton. It returns DialogResult.None so the closer doesn't dismiss the form itself. This relies on those buttons being reachable from the tests, which still needs a look.

Reading text makes scaling bugs visible. Under Mono the page ignores PageUnit, so PrintPageNum needs a 0.72 scale. Otherwise page numbers like "-2-" won't land where pdftotext can find them. The tests should pin down every title and its result, a page-number marker, and that printing the chosen entry leaves out the others.